When a four-point circle arc is grouped with other shapes and the group is turned about its shared centre, the arc does not land where it should. After ungrouping it jumps or loses its shape. The arc should turn rigidly about the group's centre while grouped, keep that place, size and orientation once the turn is baked in, and match the other shapes in the group.

This drawer keeps four Points, its own angle about Points[0], plus RotateCenter and RotateAngle for a turn about a shared centre. When EnableRotateCenter(true) bakes the shared turn in, only Points[0] is moved through MathUtil.affine. The other three points stay where they were, so their offsets from Points[0] change and the arc deforms. The branch that computes TransformedPoints in rotate-centre mode is also inconsistent. It rotates each raw point about RotateCenter by the shape's own angle, ignores RotateAngle, and skips the own turn about Points[0]. So what is drawn during the group rotation matches neither the shape before the turn nor the baked result.

I am making both paths use one model: first the own turn about Points[0], then the shared turn of RotateAngle about RotateCenter. For baking, I compute where Points[0] goes under the affine turn and shift the whole shape by that difference with SetPos. All four points then travel together and keep their relative layout, and the turn itself goes into angle. For drawing, each point is rotated about Points[0] by angle through RotatePoint, then about RotateCenter by RotateAngle. Points[0] maps to the same place in both paths, so nothing jumps at the moment of baking. Integer rounding can still cost a pixel.

The point, line, line-graph and spline drawers get matching rotate-centre support so that mixed groups behave. The test should group an arc with a point and turn it half a turn about the group centre. It should then check that the arc's position stays put after ungrouping, that its width is still 80, and that its quarter has flipped to the opposite side of the centre.